The simulator's memory and symbol code is hard to read and review. Locals are called num, num2, num3 and so on, fields are copied into throwaway locals before use, search loops carry redundant guards and result variables, and the file has unused namespace imports and a marshalling attribute on an ordinary constructor. Bug fixes in the RAM, bit and XRAM writes or in symbol lookup are harder than they should be. I want this code made readable with meaningful names and straightforward control flow, with exactly the same behaviour for every memory write, value read and lookup.

Today the constructor fills codeInfo one entry per ROM address. BuscarPC scans every ROM entry for each source line from numlin up to linSrc. Guardar and GuardarCe build a one-bit mask and its complement from the low three bits of the address. Bit addresses below 128 go to byte addr / 8 + 32, and higher ones go to addr with its low three bits cleared. XRAM writes land only inside the puntxram window of 8 bytes that also lies within 40960 to 57343. The symbol, function and Jtype blocks have linear searches that return -1 on a miss. All of it works. The trouble is that it is written with opaque locals (num through num8), copies of fields such as linSrc, RomSize, numSymbols and puntxram into locals, and casts to int on byte reads.

My aim is purely readability, so every rewrite has to be provably equivalent. I rename by role: address, line, mask, clearMask, pos, bytes, value, bitValue, byteAddress, index. Where a field was cached in a local I read the field directly. None of these loops assign linSrc, RomSize, numSymbols, numFunctions, numJtypes or puntxram, so re-reading gives the same result. The per-symbol UpdateValue calls are the one place I should check that nothing touches numSymbols. The (int) casts on byte reads go because bytes promote to int in these expressions anyway.

Control flow changes need care. In the symbol update, the do-while wrapped in "if (0 < count)" becomes a for loop. That is equivalent, because a for loop with a false first test runs zero times. The search methods keep their while-with-break shape, and the result variable plus else branch collapses into an early return -1 followed by return pos. The negated equality tests become !=, which is the same for strings. In GetJtypePos the original compared against two copies of numJtypes, and both now read the one field. In Guardar's direct-address branch (t == 5), the inline "below 128 use addr, else addr + 128" mapping becomes a call to Gram(addr). I need to confirm that Gram does exactly that mapping with no side effects. If it doesn't, I keep the inline form. I leave UpdateValue's own inline mapping and the per-byte loop in UpdateValueCe as they are, since they already read clearly once renamed.

I'm keeping the scoping clean in UpdateValueCe. The tipo == 5 branch gets its own counter named i, and the sibling for loops that also use i sit in separate else-if blocks, so nothing collides. The final "result = num; return result;" becomes a direct return of value after this.valor is set. The string formats, the "X4" width used for the four-byte case and the padding prefixes stay exactly as they are.

Housekeeping comes next. The MarshalAs(UnmanagedType.U1) attribute on the SymbolBlock constructor parameter has no effect on a managed call, so it goes. With it goes the System.Runtime.InteropServices import, along with CompilerServices and Versioning, which nothing appears to use. A build should confirm that. The empty-string local passed to Symbol and Function constructors is replaced by a literal "". The existing comments stay, with the reference to num2 in Guardar reworded to clearMask.

A test should pin the unchanged behaviour. Guardar with t bit type at 0x25 should set and clear bit 5 of ram[36]. A bit address of 128 or above should hit its own byte with the low three bits cleared. A t == 5 write to an address of 128 or above should land at address + 128, and one below 128 at the address itself. XRAM writes outside the puntxram window or the 40960 to 57343 range should be dropped. GetSymbolPos, GetSymbolPosWithFuncAndName, GetFunctionPos and GetJtypePos should return the first match or -1. BuscarPC should return 0 when no line matches. UpdateValueCe should pack 12 34 56 78 as 0x12345678 for tipoCe 7 and 8.